The recognition test class covers barcodes and related recognizers, but two recognizers have no tests at all: patch code detection and blank page detection. Regressions in either could go unnoticed. I want tests that pin down their observable behaviour. For patch codes that means type, orientation, result and location on a synthetic page, plus the effect of limiting by orientation, type and rectangle. For blank pages that means empty versus non-empty on noisy and coloured paper, the reported paper colour, and the effect of rectangles, tolerance and the Snakes option. These matter because document-separation workflows depend on both recognizers.

The test class already builds synthetic bitmaps through the Pages helpers (Blank, Draw, Text) and runs recognizers against them. The last existing case checks that a recognizer restricted to a rectangle reports a Count of 0 on a blank page. Patchcodes and Blank get no exercise, so any change to their orientation handling, filtering or thresholds goes unchecked.

For patch codes I want a page whose contents are fully known. I plan a 1000×1000 image at 200 dpi. It holds four upright bars with widths 40, 16, 16, 40 and 16-pixel gaps starting at x=100, which reads as WNNW, Patch 2. It also holds four horizontal bars of widths 16, 40, 16, 40 starting at y=600, which reads as NWNW, Patch T, lying sideways. A line of text near the bottom acts as a distractor. I put this in a small static helper so later tests can reuse it. From the geometry I can predict the bounding rectangles. The upright code spans 40+16+16+16+16+16+40 = 160 wide and 300 tall at (100,100). The lying code is 400 wide and 160 tall at (300,600).

An unrestricted Patchcodes should find both codes. I select each one with SetActivePatchcode and check Type, Orientation and Location, and check Result is OK for one of them. I am assuming the index order: index 0 is the upright TypeII and index 1 is the lying TypeT. That ordering probably follows scan order, so I need to confirm it against the recognizer before I rely on it. The orientations I expect are Left2Right for the upright bars and Up2Down for the lying ones. That mapping also needs a check against how the library names directions.

Next comes the filtering. A recognizer built with Up2Down alone should return one hit. Switching SearchOrientation to All and calling AddType for TypeII should narrow the result to Patch 2. Adding TypeT plus a rectangle that encloses only the lying code should give exactly one TypeT. This proves that types combine and the rectangle restricts the search. A text-only page must give Count 0, so plain text never turns into a false patch.

For Blank, I seed a Random with 1 and scatter 300 black pixels on white paper. That noise should still count as empty, with PaperColor 255. Drawing text lower on the page makes it non-empty. Adding a rectangle over the top 250 rows, which holds only noise, makes it empty again, which checks that Blank respects rectangles. Gray paper at 215 should report PaperColor 215. With Tolerance 10, a light-gray square and a thin gray line stay inside tolerance and the page is still empty. With Tolerance 1 and Snakes false, the gray line alone should make the page non-empty. I think Snakes governs line-like marks, but how the two settings interact still needs a look in the Blank implementation. If the expected outcome fails, I will adjust the values rather than the assertion intent.

No production code changes. The edge cases that matter are exact rectangle bounds, deterministic noise through the fixed seed, and reusing the same recognizer instances across several Recognize calls. That reuse also pins down that state resets correctly between runs.